Balance values for the basic tank controller are hard-coded as bare numbers scattered through the component. These include the jump thrust and hover multipliers, the fuel burn needed to regain a shotgun or mini-landmine stock, and the minigun and blasticular heat cooldown rates, both normal and after overheating. Tuning any of them means hunting through gameplay logic. Other tank components are moving to a single shared source of tuning values. This controller should read its numbers from that same place, so balance changes happen in one spot without altering behaviour.

Right now the controller sets two public fields to literals: baseJumpThrustMultiplier to 40 and baseJumpHoverMultiplier to 1. Skill_Shotgun grants a primary stock when GetFuelBurnedAmount() is at least 30, and Skill_MiniLandmines grants a special stock at that same threshold of 30. The minigun heat drops by deltaTime times 0.25 during normal cooldown and 0.1 while overheated, both scaled by Skill_Minigun_ItemCooldownRate(). The blasticular heat drops by 0.3 during normal cooldown and 0.1 while overheated, with no item scaling. None of these are named, so a reader cannot tell that the two 30s are separate knobs, or that the two 0.1s are.

The fuel component and the passive/special setup code are already switching their base values to StaticValues. Together they cover fuel amount, jump fuel consumption, refuel rate, refuel delay, the Empty special's fuel bonus and the power-cycle armor increase. To finish the job I'll give each literal here its own StaticValues entry. The shotgun and landmine thresholds get distinct names, and so do the minigun and blast overheat rates, even where the numbers match today. Merging them would tie balance decisions together that designers will probably want to tune separately. Centralizing in StaticValues, rather than exposing these as serialized inspector fields or config entries, matches what the sibling files are doing. It also keeps this a pure refactor.

The new constants must carry the exact current values so gameplay is unchanged. That means 40 and 1 for jump, 30 and 30 for the stock thresholds, 0.25 and 0.1 for the minigun, and 0.3 and 0.1 for the blast. The constants need to exist in StaticValues with those names; I still need to confirm they're declared there. If they end up as static readonly fields instead of const, the field initializers for the jump multipliers still work. The >= comparisons and the overheat exit checks at <= 0 stay as they are. The minigun item cooldown multiplier stays on both branches, and the blast rates stay unscaled.

The jump fields are public and get reset or modified elsewhere. For example, the power-cycle Defense state subtracts the full baseJumpThrustMultiplier. So only the initial value changes, and later arithmetic on the field is unaffected. The newJump* fields are left alone.

A test should assert that a freshly created controller has baseJumpThrustMultiplier 40 and baseJumpHoverMultiplier 1. It should check that burning exactly 30 fuel grants a stock for both the shotgun and the mini landmines, and that 29.9 does not. It should also confirm that heat decreases at the old per-second rates in each of the four cooldown states, with the minigun cases including the item multiplier.